The settings-exchange code that talks to devices over the COM port is harder to read than it should be. One command variable is named after coils even though it reads an input register. Other locals have names like `command1` and `setting2` that say nothing. Several calls carry casts that add nothing. This noise invites mistakes when someone next changes the exchange logic. Please tidy these spots so names match what they hold and redundant casts go away. What goes on the wire, the logged text and the timing must stay exactly as they are today.

Today the method that reads the device address builds a `ReadInputRegistersCommand` for one register at `_addressOfRegister`, but stores it in `readCoilstCommand`. That name looks like a leftover from a coil read, and it is misspelled on top of that. The variable appears in several places: building the message bytes, the two `GetMessageString` calls for the log, the `BytesAmountInAnswer` length check, `ValidateAnswer`, and `GetValue`. Renaming it to `readCommand` matches what the object is. It also matches the name the recognition loop elsewhere already uses for its read command.

The polling loops wrap `ReadTimeout` in `(int)(...)` before `Thread.Sleep`. The same pattern appears with `RecognizeReadTimeout` and in the protection-flag code. If these constants are already `int`, which is probably the case, the cast is pure noise. Dropping it leaves the sleep length, and so the roughly ReadAttempts × ReadTimeout wait, exactly as it is. The compiler will tell me if any of them is not an int. If one is a double, for example, I would rather keep an explicit conversion there than change its rounding. The same applies to `AddValue((object)val)` and `AddValue((object)true)`. If `AddValue` takes `object`, boxing happens implicitly and the cast is redundant. Before removing it, I still need to check whether `AddValue` has typed overloads. Dropping the cast could switch to a different overload and change how the value is encoded.

I am deliberately not touching the logic in these loops. The exact-length comparison against `BytesAmountInAnswer`, the attempt count, validation and the low-byte extraction of the address all stay the same. Mixing a behaviour change into a rename pass would make both harder to review. Only the names and casts move, so message bytes and log strings should come out byte-for-byte the same.

The same cleanup belongs in neighbouring files for consistency. In the default-values writer, `command1` becomes something like `messageBytes`. In the Uint16 array parser, `setting2` becomes `setting16`, because it is the result of `as Uint16ArraySetting`. That parser still dereferences the result without a null check. Renaming it does not change that, and it is worth a separate look later rather than here. I should search the project for any remaining `(int)(ReadTimeout)` or `(object)` casts on `AddValue`, so that no stray copies of the old pattern remain.

For verification, the key property is that nothing observable changes. A test should build the read-address and write-address commands with a fixed slave id, register address and value. It should then assert that `GetMessageBytes` and both `GetMessageString` forms match the pre-change output. Where a fake port is available, it can also check that an answer of exactly `BytesAmountInAnswer` bytes still yields the same low-byte address.